Creating a private multiplayer room puts my own character into the trade player list, so the trade screen offers me as someone to trade with. The trade list should hold only the other players in the room. The lobby/menu list should still show me as before.

When the room is joined, the NetworkManager branch that handles the local player calls both `hud.menu.PlayerJoin(PhotonNetwork.player)` and `trade.PlayerJoin(PhotonNetwork.player)`. The menu needs the local player, but trading is only meaningful with someone else. The comment just below already says that `otherPlayers` never contains the local player and that those lists hold only remote players. The one trade call for the local player breaks that rule. I could make TradeController.PlayerJoin reject the local player. But the simpler and more honest fix is to stop adding it. I'll drop the trade call and keep the menu call. Remote players should still reach the trade list through the `otherPlayers` path. I should probably confirm that path still feeds TradeController, and that leaving or rejoining never expects the local entry to be there.

The multiplayer test for creating a private room should pin this down. After creation, `HudController.menu.players` still reads `#01 'Hero'`, while `TradeController.players` is empty. The rest of the expected sequence (starting the game, disconnecting, finding a game, joining a friend's game) should stay unchanged.